The local variable that holds the NavigationPage built for a selected menu entry is called `navpae`. That name looks like a typo and makes the menu-selection code harder to read and search. It should be renamed to a clear, correctly spelled name. Behaviour must stay exactly the same.

In the branch that builds a page, the handler calls `value.CreatePage()` and wraps the result in a NavigationPage. It stores that wrapper in a local named `navpae`. The local is then pushed modally through `navigation.PushModalAsync` when `select_menu.IsModal` is true, or handed to `root` otherwise. When the entry's name is "Carte", it is also kept in the `carte` field. The only problem is the misspelled identifier. It reads like a mistake and won't turn up when someone searches for "navPage".

I'll rename it to `navPage` in camelCase, which matches the other locals such as `page`, and update all four uses: the declaration, the modal push, the `root` call and the `carte` assignment. The local is scoped to this else-block, so nothing outside it depends on the name, and the control flow stays identical. No behavioural test is needed beyond confirming that the code still compiles and that menu navigation works as before.